Validation failures in the ILAS and agency management services are raised as JaldaTec exceptions. The wanted outcome is for these business-rule failures to be raised with the project's CustomException type, keeping the same messages. That way callers and error handling deal with one consistent user-facing exception for messages like "Invalid Record Type", "PMD is already on Hold" and "Already Submitted to Underwriter".

Today this service throws JaldaTec for three business-rule checks. One fires when a request was already submitted to the underwriter. Another fires when RecordType is null or fails the identifier regex, and again when RecordBy is null. The third fires when a lock is requested on a hold-type process whose document is already on hold. The comment on the first check says the throw rolls back the caller's transaction, so SubmitToUnderwriter never sets LOCK_FLAG for a request that was not inserted. That depends only on an exception being thrown, not on its type, so swapping to CustomException keeps the rollback. Whatever catches these exceptions and turns them into user messages probably keys on the type, which is why one consistent type matters. I still need to check that handlers catching JaldaTec, if any, are updated or also catch CustomException.

The change is a type swap with identical message strings. I am not reworking the conditions or the string-built queries around them. I'm doing it across every service file that throws JaldaTec, such as the beneficiary, alteration and agency commission services, so none is left mixed. I need to confirm CustomException is reachable from these namespaces without a new using directive. A test should pin down the type for each case: a null or malformed RecordType throws CustomException with "Invalid Record Type", a second submission throws "Already Submitted to Underwriter", and the transaction still rolls back.